The EFEM module in the Virgo_DRT runtime reports and acts under module names that the rest of the system no longer uses. Its data is published under "Efem" rather than "EFEM". Robot home, pick and place requests address RB1, while wafer tracking and the YASKAWA device layer use EfemRobot. The operator's Online command is posted without the online/offline value that the handler needs, and the module never records whether it is online. Please align the EFEM module with the shared naming and make going online work.

The EFEM entity builds its Name from ModuleName.Efem. The test that waits for the FSM state now looks for the key 'EFEM.FsmState', so the name has to come from ModuleName.EFEM. fnHomeRobot, fnPick and fnPlace all name ModuleName.RB1 as the robot, either in the Home call or in the MoveParam source or destination. The YASKAWA Efem now sets its Module to EfemRobot, and the pin action records wafer moves against EfemRobot. If MoveParam keeps RB1, wafer bookkeeping and the module-string lookup probably disagree. The lookup table maps EfemRobot to "ROB", so switching these calls to EfemRobot keeps the robot consistent. I'm leaving the RB1 operation subscriptions' keys alone. Only the module passed to the device changes.

The Online subscription calls PostMsg(MSG.Online) with no arguments, but fnOnline casts param[0] to bool. That cast fails, or reads nothing, unless a value is posted. The operator's "Efem.Online" command means "go online", so I'll post true. fnOnline should also store the flag in IsOnline so other code can see the state. I need to check that IsOnline is settable on this entity. It's probably inherited. I also need to check whether an offline path should post false.

The subscription keys still use string.Format with ModuleName.Efem, while Name becomes "EFEM". I'll check whether the UI sends "Efem.Online" before renaming those. Tests should cover three things. The recorded 'EFEM.FsmState' should reach Init. An Online command should set IsOnline to true. A pick or place should record the wafer against EfemRobot.